The mail test for listing, reading, receiving and deleting a mail goes around the UI. It calls the mail manager's read and delete packet methods directly and receives the attachment through a helper. So it would still pass if the mail window's row, open-mail view, receive button or remove button were broken. The test should act the way a player does: tap the mail's row, check that the open mail shows it, then use its receive and remove buttons. Those are the paths players actually depend on.

Right now `ListReadReceiveAndDeleteAMail` sends a system mail with an attachment of 3 and opens the window. It then calls `MailManager.Instance.SendReadMailPacket` and receives through the `Receive(mail)` helper, asserting a zero `errorCode` and a bag increase of 3. Deletion goes through `SendDelMailPacket` on the filtered list. All of that proves the server round trips work. None of it proves that `MailWindow` wires its list rows and the open mail's buttons to those calls. That wiring is what this job is about.

I want the test to find the `MailScrollItem` under `MailWindow.Inst.Grid` whose `SelectMail.id` matches the sent mail. The rows probably appear after the list packet arrives, so I wait for one with `game.RunUntil`. Then I tap it with `GameSession.Tap`. After the tap, `MailNormalWindow` should be active and its `MailInfo.titleLabel` should show the mail's title. The state should still move to `haveReceived`, as it does today. Tapping "receiveButton" replaces the direct receive. Because I no longer get a response object, I can't assert an error code. Instead I wait until the bag amount equals the previous amount plus 3. After receiving, the state should be `alreadyReceived` and `info.receiveButton` should be hidden, so the attachment can't be claimed twice from the view. Tapping "removeButton" should remove the mail from `MailList` and close the open window. The existing re-open check stays to confirm the mail doesn't come back.

The test now needs `Transform` and friends, so the file needs `using UnityEngine`. The `Receive` helper may be used elsewhere in this test file, so I leave it in place. I also add a short comment describing the player's flow.